The desktop program's custom-visualisation handling has no test coverage. Importing a visualisation from the menu, exporting an installed one from the page, and removing one from the page can all break without anything noticing. I want a test that drives all three through the desktop window, the way a user would, and confirms each one actually takes effect.

The tests in this class already drive a shown dashboard through `Desktop`, `Engine.AnswerDialog`, `Engine.PageCall` and the menu helper, and they read the desktop log and recorded requests. What is missing is coverage of the visualisation commands. I plan one fact that walks through the whole life of a visualisation. Import goes through `DesktopMenus.ImportVisualization`, answering the Open dialog with a temporary zip and then an OK. I then assert that the log contains "ImportVisualization" followed by that path. Export is triggered from the page with `doVisExport` on "plugins.viz.Sankey", answering Save with a sibling ".exported.zip" path, and I wait until a VisExport request mentions it. Removal uses `doVisRemove` and is checked on disk.

For removal to have something to delete, I create a Sankey folder under "code/plugins" next to the assembly before the desktop starts. After answering OK, I assert the folder no longer exists. The finally block deletes the temp zip and removes the folder if it survived, so a failing run does not leak into later tests. The exported file is probably never written by the test harness. I leave it unasserted apart from its appearance in the request.